The .NET wrapper for HSDAQ.dll is missing most of the device API. From C# I can't run an analog input scan and read its buffer, read or write the digital lines, read or set configuration and calibration values, get the error code of a failed call, or start the on-device logger and read back its log files. The samples that rely on these calls can't be built against the wrapper as it stands. Please expose these functions so managed code can use them, and make sure file paths and time strings come back as readable .NET strings.

Today the namespace holds only the declarations above the HSDAQIOPara enum. Nothing binds the AI scan entry points (HS_SetAIScanParam, HS_StartAIScan, HS_GetAIBuffer and the rest), the DIO and config calls, HS_GetLastError, or the logger and log-file family. Callers would have to write their own DllImport lines. The fix is mostly more declarations, grouped into classes by area: scan, config, DIO, error handling and data logging. That lets samples call them as HSIO.HS_StartAIScan or DATALOG.HS_GetLogFileInfo.

The part that needs care is text. The native functions take folder paths as NUL-terminated ANSI bytes, but they fill caller buffers with UTF-16LE characters. One CharSet on the DllImport would get one direction wrong, and StringBuilder or MarshalAs with a single encoding has the same problem. So I declare the raw entry points with byte[] parameters and add string overloads on top. Input goes through a helper that appends "\0" and encodes with Encoding.Default. Output buffers are decoded with Encoding.Unicode and cut at the first NUL, because everything after it is unused buffer. Keeping the conversion in two small static helpers makes the rule testable in one place, so each wrapper doesn't carry its own copy.

Buffer sizes are a guess I have to commit to. For paths and file names I use 0x400 bytes, which holds up to 511 two-byte characters plus the terminator. For the two time strings from HS_GetLogFile_AIScanSampleInfo I use 0x80 bytes each. The native side has to stay within these. If it writes past them, the managed array won't stop it, so the sizes probably need checking against the native header.

Some edge cases. If a native buffer comes back with no NUL at all, the whole decoded buffer is returned rather than throwing. Because the buffers have even length, the UTF-16 decoding never gets half a character. On input, Encoding.Default depends on the code page, so characters outside it become replacement marks and a folder name using them won't round-trip. The MISC doc comment doesn't note that. Counts in HSIO are in values, not scans, so the float array passed to HS_GetAIBuffer must hold at least count elements. I'll say in the class summary that a scan is one value per scanned channel. Handles from HS_LogFile_Open_byIndex must be freed with HS_LogFile_Close, and that goes in the DATALOG summary. The ErrHandling.GetLastError name is separate from Marshal.GetLastWin32Error; it returns the device library's own ErrCode.

The plain bool returns use the default 4-byte BOOL marshalling, which probably matches the native signatures but is worth confirming. The ulong DIO masks and the short, int and uint widths also need to match the header exactly, or the stack will be read wrong. Config's HS_SetConfig code parameter takes a ConfigCode value as an int, and its doc comment says so. The samples that use these wrappers need to compile against the new names. One sample's application class also needs its base constructor call adjusted as part of the same build fix.

Tests should pin down the string helpers first. WideString should stop at the first NUL, return the whole text when there is none, and return empty for an all-zero buffer. AnsiString should end with exactly one zero byte. Against hardware, a test should open a log file by index, read its info and sample info, check that the path and times come back as clean strings without trailing garbage, and close the handle.